The quarantine index is parsed in two places with the same copied logic: a missing or blank index counts as empty, otherwise the JSON is read as a list of entries. If one copy changes and the other does not, adding entries and listing entries could disagree about what the index holds. Both should rely on one shared reading, with no change in behaviour.

Today two code paths read the index. Each calls `_mondo.LeggiIndice()`, treats a null or whitespace result as an empty list, and otherwise deserializes a `List<ElementoQuarantena>`, with a null result also becoming an empty list. The first path catches `JsonException` and starts a new list. Any other exception logs a warning under "quarantena" and returns, so an unreadable index is never overwritten. The second path catches everything, warns, returns an empty list, and sorts the good case by `Entrata`. The parsing is identical, but it is written out twice.

I am moving the read-and-parse step into one private method that throws on failure. It has to throw because the two callers handle errors differently. One must tell a corrupt index apart from an unreadable one, so it can keep earlier entries when the file cannot be read. The other folds every failure into an empty list. A helper that swallowed errors would erase that difference. The sort stays in the listing caller, since only that caller needs it. The comments move too: the rule for a missing or blank index goes on the helper, and the listing path keeps only the note about corrupt or unreadable input.

Tests should check that a blank index and a JSON "null" both give an empty list. A corrupt index should start a new list when adding, while a read failure should leave the index untouched. Listing should return entries ordered by `Entrata`, and an empty list, with a warning, on any failure.